When some attachments of a fax fail to load, the message still goes out with empty attachment entries, and content from the list can be skipped depending on the earlier branch. Also, after waiting for the send queues to drain, the last messages to finish are never reported and the counts display stays stale. Sends should carry only the attachments that loaded, and the final results and counts should be accurate.

Right now the block that pulls content from the list sits in the else of the preceding if. When that first branch runs, the list content is never considered. It probably should be, since the block itself says it fetches content only "if needed". I'll drop the else so that block always runs after the first branch. Content is sized up front, but contentIndex only advances for attachments that succeed. Any failed attachment leaves a trailing empty slot that is still handed to the MESSAGE. Resizing Content to contentIndex before building the message removes those slots. If nothing loads, the array ends up empty, and what the fax API does with zero attachments still needs a look.

The wait loop sleeps and pumps events until the SEND and SENDING queue counts hit zero. It then leaves without handling the messages that completed after the last pump. So I'll call ProcessSentMessages and UpdateCountsDisplay once the loop ends. The PrintAutomation.PrintMessenger using goes too, because nothing here needs it any more. A test should check that a message with one failed attachment carries exactly the ones that succeeded, and that the final counts match what was sent.